The elapsed-time logging step only writes to the shared global logger instance. Code that holds its own ILogger, such as a contextual or scoped logger, cannot record the same step-timing output through it. It should be able to, so timing entries carry that logger's context.

The static logging helper already exposes a TiempoTranscurrido step that goes through Instance. From the description it probably computes the time since LastTime, updates LastTime, and logs the elapsed milliseconds followed by the message. Callers with their own ILogger have no equivalent, so timing lines lose their enrichment or end up in the wrong sink. I'll add an extension method on ILogger named TiempoTranscurrido. It keeps the same shape so call sites read naturally. It shares the static LastTime, so a step on either path advances one common clock. It does not keep a clock per logger, which would make the numbers from the two paths inconsistent.

On the first call LastTime is null, so the start time falls back to DateTime.Now and the elapsed time reads as roughly zero. Reading DateTime.Now twice adds a negligible skew. A null logger is tolerated through null-conditional calls, but LastTime still advances. The message is passed through GetValidStringMessage. A test should pin down that both lines are written to the given logger, that they are not written to Instance, and that LastTime moves forward. Call sites that want contextual logging probably need updating separately.